The fate hunt page controller no longer compiles. FateDialog and FateBagManager have renamed the members it reads: the hunt page reference and the bag's fate instance list. It needs to use the current names so the project builds and the hunt page keeps loading bag fates and auto-selling as before.

This controller reads two members that no longer exist under the old names. SetFateDialog takes the hunt page from m_pFateDialog.m_pFateHuntPage. OnInitFateData and RequestAutoSaleFate both read the bag list through World.FateBagManager.Instance().m_lstFateInst. The same rename is going through other callers. The equip controller reaches its page through equip and reads FateEquipManager's list through FateInstList. The compose and base pages read FateInstList where they used to read fateMap or globalInstList. So the fix is to point at hunt and FateInstList. I won't add a compatibility alias on the managers, because the other callers are being moved off the old names too.

The member keeps its type, List<FateInst>, so the loops, the null check on each FateInst and the null-dialog branch stay as they are. I still need to confirm that FateInstList returns the live list and not a copy, since auto-sale iterates it, and that hunt has the same page type as before. A build check is the main test. After that, a quick check that opening the hunt page fills its slots from the bag, and that auto-sale still runs its pass.